In AutoRotate, the private field holding the wheel's circumference has the cryptic name `f_c`, so readers have to work out what it means from the math in `Start`. Give it a descriptive name so the rotation code reads clearly. Rotation behaviour must stay exactly the same.

Right now `Start` snaps the object's transform to `tr_wheel` and records the last position. It then takes the wheel's child `Renderer` bounds height times pi and stores that in `f_c`. Each `Update` measures `f_traveled` as the local y offset of the previous position and rotates the wheel by `f_traveled / f_c * 360` degrees about x. The value is a circumference, but nothing says so. I want the name to say it outright, in the same `f_` prefix style as `f_traveled`, rather than adding a comment next to a bad name.

This is a pure rename of a private field, so only the declaration, the assignment in `Start` and the use in `Update` have to change. Because it's private, nothing outside the class can reference it, though serialized data isn't an issue since private fields aren't serialized here. No behaviour changes. A quick check that the wheel still turns the same amount for a given distance traveled is enough.